Several screens (persons, units, voting, houses) and the shared helper for the date dialog each build their own modal window to host a dialog control. The code is nearly identical every time and differs only in title and size limits. The persons screen also keeps its own routine for joining e-mail addresses into a comma-separated string. Every copy has to be kept in step, and they are starting to drift. I want one shared way to show a control as a modal dialog over its screen, with per-screen size limits, and the e-mail joining available to other modules too.

Today the date-dialog helper in the shared static class builds a Window with a fixed title, SizeToContent, NoResize, MinWidth 100, MaxWidth 1000, MinHeight 100 and MaxHeight 800, centred over Window.GetWindow of the calling control. The persons module has a private ZobrazDialog with exactly those values and a private VratStringEmailuOsob. The units and voting modules repeat the block with MinWidth 400 and MinHeight 150. The houses module repeats it three times: twice with min and max width both 1000 and min height 150, and once for the KN search with only MinWidth 600.

I will put one public static method in the shared class. It takes the content, the title and a DependencyObject whose window becomes the owner. Minimum width, maximum width and minimum height are optional parameters that default to 100, 1000 and 100, and MaxHeight stays 800 for everyone. That matches the existing variants without a growing parameter list. The date helper calls it and then reads VybraneDatum as before. The e-mail joiner moves next to it under the Osoba region. It takes IEnumerable<Osoba>, keeps the same whole-EmailyString duplicate check and joins the entries with commas.

The KN search window is the awkward one. Passing double.PositiveInfinity keeps its width unbounded, but it now gets MinHeight 100 and MaxHeight 800, which it did not have before. I should check that its content still fits. Its completion handler closes a captured local window, so it has to find the window through Window.GetWindow(vyhledani) instead. That works because the handler only fires while the dialog is open. The persons, units, voting and houses call sites all switch to the shared method, and the voting module can keep its thin private wrapper. A test should confirm that the owner comes from the passed control, that the limits passed in are applied, and that the e-mail string drops empty entries and exact repeats.